The accumulated D-register read range is computed wrongly. Registers with DWORD inputs of odd size leave the range misaligned, because double words need even sizes. DWORD outputs also inflate the read range, although they are written through a separate cursor. The read range should cover exactly the DWORD inputs, padded to even lengths.

Right now, for every register, accumulateValueD grows by DeviceRange.Input.Size when the input type is DWORD, and also by DeviceRange.Output.Size when the output type is DWORD. A DWORD spans two words, so an odd input size pushes every later D block onto an odd offset. Counting outputs makes the range longer than it should be, because D outputs are written through their own write cursor and are never read back through this range.

I'll round the input contribution up to an even count by adding Size % 2. I'm not using WordCountFillSize here, because that fits the X/Y bit-to-word packing and not DWORD pairs. In the output DWORD case I'll stop accumulating and leave a comment saying why, so nobody puts the addition back. A test should check that an odd DWORD input of size 3 adds 4, that an even input adds its exact size, and that DWORD outputs add nothing to the D read range. The write-cursor logic elsewhere probably needs a look to confirm it pads the same way.